This file no longer compiles. It still imports the LWErrorHandler and LWI18N namespaces and refers to the email message type as MessageQueue.MESSAGE_TYPE.Email, which no longer matches the enum's member name. The code that queues the logged-on user's email notification, through either the COM wrapper or the direct queue, needs to build again without changing what it does.

The method that posts a message for the logged-on user picks one of two paths. If strConnectionString is not empty, it calls MessageQueueCOMWrapper.CreateNewMessage and passes the connection string. Otherwise it calls MessageQueue.CreateNewMessage. Both calls pass MessageQueue.MESSAGE_TYPE.Email.ToString() as the type, and the enum member is now probably named EMAIL. Because ToString() is used, the string sent changes from "Email" to "EMAIL". I still need to check whether the queue consumers or any stored type values compare that string case-sensitively.

The fix is to refer to EMAIL in both branches and keep the same initials, message and user ID arguments. Adding an alias back to the enum would be an alternative, but it would keep two spellings alive. I also drop the unused LWErrorHandler and LWI18N imports. Before that I need to confirm nothing else in the file still depends on them. A test should check that both branches queue a message with the email type string that consumers expect.